The RPG micro-game cannot be played from the arcade: it has only its normal and boss forms. It should have an arcade form, a timed quest for gems with three bosses on the map. Each won battle should give the enemy's gems as well as its points, and each boss should add time. A test should confirm that a won battle in arcade really pays out gems.

Today RPGTests covers the ordinary game and the boss form, which ends on "This is only my first form!". It also overrides Dispose to clear MainGameSystem.isArcadeMode and ArcadeModeArcade.atArcadePos, because an unfinished arcade run leaves the session in arcade mode. The pack registers only "RPG" and "Bosspacks/RPG". I am adding an RPG_Arcade prefab and an arcade entry. The prefab is built with three bosses and wrapped in a GeneralArcade frame with one 120-second level, "QUEST", with no starting lives and no game over when lives run out. Gems use the frame's quantity. The arcade reset is a concern for every arcade test, so I want it handled once in the shared test base rather than in this one class. That lets me drop the override here, but I still need to check that GameTest's own Dispose clears both flags. Otherwise the new test leaks arcade mode into later tests.

The new test hands "RPG" to MainArcadeScene, loads "MainArcade", and presses through to "arcade=play level=QUEST". Then it reuses WalkToAnEnemyAndFight and expects message ENEMY_DEFEATED. I don't pin one gem count, because enemies vary. I accept a quantity of 5 or 10 and require the shown "left" value to equal ArcadeBase.Quantity, so the display and the counter agree. The timer bonus from bosses and the end after the third boss are left for later tests.